When UpdateDisplay draws the buffer onto a printer's Graphics, the image comes out at the wrong size and position on the page. Under libgdiplus a printer's rectangle is taken in points rather than in dots, depending on the page unit and on whether a source part is given. The copied part of the buffer should land exactly on the requested rectangle in the target's device pixels (a printer's dots), whatever the target's page unit or transform.

Right now UpdateDisplay saves the target's InterpolationMode, switches to HighQualityBicubic when smooth is set, and calls DrawImage with an integer destination Rectangle plus a source part in pixels. It then puts the mode back. The destination is read in whatever page unit and transform the target has. On libgdiplus a printer's Graphics takes the image rectangle in points for the units Pixel and Display, and takes any rectangle given together with a source part in points too. Only the whole-image overload without a source part takes inches the way it should, so printed output ends up misplaced and misscaled.

My plan avoids the source-part overload entirely. I save the full state with Save, reset the transform, and set PageUnit to Inch. The destination becomes inches by dividing by DpiX and DpiY. I clip to that rectangle and draw the whole buffer, sized _size times the scale and offset by srcX and srcY times the scale, so the wanted part falls inside the clip. Restore then undoes the clip, unit, transform and interpolation in one step, which replaces saving the mode by hand. One edge case: a zero srcWidth or srcHeight now divides by zero into an infinite scale, so that probably needs a look. The ResetTransform also means any transform the caller set is ignored, which matches destination being in device pixels. A test should draw into a bitmap Graphics with a non-pixel page unit and a transform. It should check that the source part fills exactly the device-pixel destination and that the target's state is unchanged afterwards.